The TK parameter form decides whether it is talking to a DVP02TK-L, TK-N or TK-R module by comparing the current module ID against the bare numbers 1103, 1359 and 1615. The same three numbers are copied into every online-write branch of this form, and other TK forms use hex spellings of what are probably the same IDs. Readers cannot tell what the numbers mean, and a changed or added ID would have to be found and edited by hand everywhere. These checks should refer to the named TK module IDs that the rest of the application uses. Behaviour for every module must not change.

In this form, every place that writes a value to a live module first checks whether a TU module is selected. If not, it checks whether CurTKModuleID_ParaFrm is 1103, 1359 or 1615 and, if so, routes the write through the online monitor. The calls involved are Write_TKState_Monitor for the three state channels, Write_TKCH1_AutoTuneE_Monitor, Write_MoutAutoE_Monitor in two places, and the branch that fetches the current TK structure through tkMainfrm.get_curTKstr(). In this file the test is written identically each time as three decimal literals.

The problem is readability and consistency, not wrong behaviour. 1103, 1359 and 1615 are 0x44F, 0x54F and 0x64F. Sibling TK forms spell the same test in hex, and one of them adds the comment "TK-L, TK-N, TK-R". Nothing in this file says what the decimals mean. The TU side already has named IDs on GarsaTia_MainFrm, such as AIO_DVP02TUL and AIO_DVP02TUN, so the TK side should read the same way.

I will replace each literal triple with GarsaTia_MainFrm.DVP02TKL, DVP02TKN and DVP02TKR, and do the same in every other TK form that carries the decimal or hex form. Before relying on those names I still need to confirm that the constants exist on GarsaTia_MainFrm. I also need to confirm their values, which I expect are 0x44F, 0x54F and 0x64F in L, N, R order, and that their type compares with CurTKModuleID_ParaFrm exactly as the literals did. If they are const, the compiled comparisons are the same as before.

One alternative is a shared helper such as an "is TK module" predicate, which would shorten every site. I am not doing that here. Keeping the explicit three-way comparison makes this a pure renaming that is easy to check line by line against the old values. A helper can come later once the names are settled. I am also leaving the branch bodies, argument order and surrounding else structure exactly as they are, so routing cannot shift.

Edge cases are mostly about values. If any constant differs from its literal, a TK module would silently skip the online write, or a different module would take that path. So the mapping has to be verified, not assumed from the names. The TU check runs before the TK check at each site, so TU modules are unaffected as long as that order stays as it is. An ID that matches none of the three still falls through exactly as it did. I will also search the project for any remaining 1103, 1359, 1615, 0x44F, 0x54F or 0x64F used as module IDs so that none are left behind.

A test should set CurTKModuleID_ParaFrm to each of the three TK IDs and check that the online monitor write is invoked for each: the state channels, the auto-tune and the manual-output paths. It should also use an unrelated ID and a TU configuration and check that those do not take the TK branch. A small assertion that DVP02TKL, DVP02TKN and DVP02TKR equal 0x44F, 0x54F and 0x64F would pin the mapping directly.